In the form designer running on Mono, dragging a plain control (any Control that is not a GroupBox, Panel or TabPage, the navigator included) misbehaves. Mono's drag loop passes the drag's own mouse moves back to the control being dragged, and its designer then starts a second drag inside the first. Moving a control should run exactly one drag at a time, so placement stays predictable.

Today DesignerHost gives every plain Control without its own designer a stock ControlDesigner. Containers (GroupBox, Panel, TabPage) get ParentControlDesigner. NavigatorDesigner derives straight from ControlDesigner and only overrides GetHitTest, so tab-header clicks reach the navigator. Under Mono, the loop that runs a drag routes the mouse moves it produces to the dragged control's designer. That designer treats them as the start of a new drag and calls OnMouseDragBegin again while the first drag is still running. The simplest cut is to make OnMouseDragBegin re-entrancy safe. I'll add a small ControlDesigner subclass with a boolean flag: if a drag is already running, return at once; otherwise set the flag, call the base, and clear it in a Finally so an exception cannot leave the designer stuck. This works only if the base call blocks for the whole drag. That seems to be how Mono's loop behaves, but I should confirm it.

I'll use the subclass for plain controls and make NavigatorDesigner inherit from it, so the navigator keeps its hit test and gains the guard. I'll leave ParentControlDesigner alone. Whether containers show the same nested drag probably needs a separate look. A test should drag a control and check that OnMouseDragBegin runs its base once and that the control ends where the drag left it.